Screen-to-axis-value conversion in the XY series data cursor code, and in the event-marker, chart-title and mouse-position code, still calls the axis method under its "NonDPI" name. The rest of the codebase is moving to clear, consistent member names, and this name now stands out. Every caller should use the single canonical conversion method, CoordToValue. The resulting values must stay exactly as they are: cursor positions, snapped data-point values and mouse-move value positions should not shift. The only difference should be the name callers use.

In this series file, the data cursor logic converts screen positions back to axis values in several places. These are the non-snapping branch, the cell-based cursoring branch that works from m_iCursoredCol and m_iCursoredRow with revX/revY handling, the snap-to-nearest-data-point branch, and the final branch that sets ptScreen from xx/yy. Each place calls m_axisX.CoordToValueNonDPI with an int coordinate, an out double and a false clip flag, then calls m_axisY.CoordToValueNonDPI with a double coordinate and an out double. The results feed ptResult.X and ptResult.Y.

The need is naming, not arithmetic. Other parts of the project are replacing unclear member names with descriptive ones, such as m_renderingBitmap, m_color3RD, m_iPointCount, GetXAtIndex and FreeDrawData. They are also moving their Y-axis conversions from CoordToValueNonDPI to CoordToValue. This file has to follow suit, or it will be the one place still using the old name, and it probably would not compile if that name goes away.

The approach is the plain one: update every call site to CoordToValue and keep the arguments exactly as they are, so the int cast on X, the false clip flag and the double Y coordinate all stay. I considered keeping a thin forwarding member under the old name, but a mix of names is what this effort is trying to remove. The forward direction, ValueToCoordNonDPI, keeps its name here, because its renaming is a separate decision. The asymmetry is ugly, but it keeps this step focused.

The main risk is overload resolution. CoordToValue needs a form taking an int, an out double and a bool for X, and a form taking a double (or float, as the event-marker caller passes) with an out double for Y. It must do the same math the old method did, with no DPI scaling added to the incoming coordinate. If some existing CoordToValue overload already scales by DPI, these calls would quietly bind to it and shift every cursor value on high-DPI screens. I still need to check every overload of that name on the axis classes before trusting the swap. The muddw call used for X in the marker and title code is untouched, so it is not a concern.

A test should fix the round trip. On a known axis range, take a value through ValueToCoordNonDPI and back through CoordToValue for both X and Y, with reversed and non-reversed axes. It should assert that ptResult matches the values from before, including in snap-to-nearest mode and in the cell-based cursor path.